The state enums the client framework uses have been renamed to a new naming scheme. The object monitor still refers to `CommonImageState.DisabledObject` and `CommonImageState.ClientOffline`, so it no longer builds. It should use the renamed members and behave exactly as it does today.

Today the monitor sets `ObjectState.Value` to `(int)CommonImageState.DisabledObject`, commented as -2, in one case: `Enabled` is false and the monitor state property value is zero or above. `SetOffline` clears `StateCode`, passes `CommonImageState.ClientOffline` to `SetMonitorState`, and stores the same member as an int in `ObjectState`. The matching members are now `Disabled` and `Offline`. I will update these references, not add old-name aliases to the enum, because two names for one member would be confusing. The same rename runs elsewhere, for example `ObjectState.Inserted` becoming `New` and the `ObjectSelectionOperation` members becoming `EditOperation` and `EditOfflineOperation`, so other call sites probably need a look too.

The monitor stores these states as plain ints, so the rename must not change any numeric value. I need to confirm that `Disabled` is still -2 and that `Offline` keeps its old value. A test should check two things. First, a disabled monitor whose state is zero or above reports -2. Second, `SetOffline` leaves `StateCode` empty and sets `ObjectState` to the integer value of `Offline`.